The test for a busy SQLite write that is freed between retries depends on wall-clock timing. A background task sleeps, then commits the other connection's transaction, hoping this lands between retry attempts. On slow or loaded machines it can miss and the test turns flaky. I want it deterministic.

Today the test starts a Task.Run that waits 40 ms and then runs COMMIT on otherProcess. Meanwhile UpdateOrInsertServerTemplates retries up to MaxRetries of 4, with RetryDelayMs of 30 and BusyTimeoutSeconds of 0. Whether the commit falls between attempts depends on scheduler timing. If the thread pool is slow, every retry can fail. If it is fast, the commit may land in an unintended gap. Either way the test is not pinning down the "freed between two attempts" case.

Rather than tuning the delays, I'll hook the retry path itself. QuickRetrySqliteStorage already overrides RetryDelayMs, and that getter is probably read just as a retry starts waiting. So I'll give the class a public Waiting callback, defaulting to a no-op, and call it from the getter before returning 30. The test sets Waiting to run COMMIT, so the lock is released at the start of the first wait, and the background task and release.Wait() go away.

One caveat is that the callback fires on every read of the getter. After the first call, COMMIT runs with no open transaction, and that probably throws inside the retry loop. This is harmless only if the write succeeds on the next attempt. I still need to confirm that the base class reads RetryDelayMs only when it is about to wait.

The earlier part of the test leaves Waiting at its default, so the call that returns null is unaffected. The assertion that the bundle key is "a" stays as it is.